In the dashboard component, some local names are misleading. The parameter of the drag-and-drop handler is called `dropItem`, but it carries the whole drop event (the item plus the target zone), not one item. When the saved layout is loaded, the single option found is named `options`, and its deserialized map is named `json`. This makes the swap and restore logic harder to follow. Rename these to say what they hold, with no change in behaviour.

In ItemUpdated, the parameter is a MudItemDropInfo<DropItem>, yet it is named dropItem. The body then reads dropItem.Item.Identifier and dropItem.DropzoneIdentifier, which suggests an item that has an item. Further down the file, in the layout-restore code, a local is also called dropItem, and that one really is a DropItem taken from dropItems. Sharing the name across two meanings makes the code confusing. I am renaming the parameter to dropInfo, which matches the MudBlazor type. I considered renaming only the inner local, but the parameter is the name that is wrong.

In the restore code, FirstOrDefault returns at most one option, the one whose Cle matches NomOptionDisposition(). Calling it options is misleading, so I am naming it optionDisposition. The deserialized Dictionary<string, string> maps block names to zones, and json only describes where it came from, not what it holds. I am naming it disposition.

Nothing else changes. The old zone is still saved into precedente before it is overwritten. The swap search is the same. The null check and the null-forgiving use of the deserialized map stay as they are. The rename is local to each method, since the parameter belongs to a private handler. I should still check the markup or any other place that binds ItemUpdated, but binding is by method name, not parameter name, so it should be unaffected. No new test is needed beyond existing coverage that a drop swaps two items and that a saved disposition restores zones.